The add radio types and band splits dialog cannot be opened. Its view model has no usable constructors, so the default options screen's add radio button has nothing to create and show. It also offers no way to list the radio types it holds, or to look up a radio's id by name. The dialog should open over the default options screen's selected radio list and answer those two queries. Until then, users cannot add radios there.

The view model declares its backing fields and the RadiosBandSplitsList and related properties, but nothing builds it. _radioTypesBandSplits, _allBandSplit and _radioIDsRadioTypes are never set. The catalogue used to be filled from native band split definitions, which are absent now. So I will give it a parameterless constructor that starts these as an empty ObservableCollection, an empty string collection and an empty Dictionary. An overload takes the event aggregator and the caller's selected radio collection and chains to the first constructor. The default options flow can then pass DefaultSelectedRadioTypesBandSplits straight in. Starting empty instead of inventing a catalogue is honest: the dialog simply lists nothing until it is filled.

I also need GetRadioTypesAndBandSplitsViewModel, which just returns RadiosBandSplitsList, and GetRadioId. For GetRadioId, I walk the catalogue and then the selected radios, and keep the id of the last one whose RadioName matches. If nothing matches, it returns 0. SelectedRadiosBandSplitsCollection is null when the parameterless constructor is used, so I substitute an empty collection to avoid a null enumeration. Tests should check three things. A fresh instance has empty lists. An unknown name gives 0. When a name appears in both sources, the match from the selected radios wins.